When I reopen a saved SAP GUI session for editing and save it again without touching anything, the result is not the same as what was saved. A session that is a custom connection but also has a saplogon ini file and a chosen entry loses that ini selection, and loading the ini list can also undo the custom-connection setting. Editing a session and saving it unchanged should give back exactly the same configuration.

When the editor loads a configuration, it sets cbxCustomConnection.Checked from cfg.IsCustomConnection right after the custom fields, so that it overrides whatever the server text change handler did. Later, if the box is unchecked and an ini file is set, it calls readIni, fills the list and restores SelectedIndex from the saved tag. Two things go wrong here. A saved custom connection has the box checked by the time the ini block runs, so readIni is skipped and the ini selection is never restored; saving then writes out no selection. Also, binding the ini list clears the custom flag, so any later handler step can leave the box in a different state from the one saved.

I am moving the assignment of the saved flag to the very end of the load, after the custom fields, the ini read and the focus handling. It still overrides the server text handler, and it now also overrides the ini binding, so the list gets filled and the flag still comes back as saved. The ini block's condition now tests whatever state the earlier handlers left, not the saved flag, so I still need to check how the server text handler sets the box. I am rewording the comments to match. For the test, the existing custom-connection case should save the XML, load it again in Edit mode and assert that saving gives the identical string.